The SINGLEWIRE setting of the serial port is not reported and applied consistently. After a Configure call that fails because the port cannot be opened, GetConfiguration should still report the single-wire value that was read. Sends should honour that same value, so echo handling matches what callers see.

Today SerialPort keeps the single-wire flag in a private field, singleWire. GetConfiguration writes CStr(singleWire) into CFG_SINGLE_WIRE, and the send path checks the same field inside SyncLock Me to decide whether to read back the echo. That echo read includes the special case where a length of 0 means "whatever arrives". The flag is probably set from Configure somewhere that a failed open can skip or bypass. If so, a bad port name would leave the reported value out of step with what the caller asked for. I want one member, SingleWireLink, that both the configuration report and the send path read. A separate copy for reporting would let the two drift apart again.

Configure still needs a look, so that it assigns SingleWireLink before it tries to open the port. Every other use of singleWire should move over or go. Tests should pin two things. First, configuring SINGLEWIRE "False" against an unopenable COM9 returns BadConfiguration, yet GetConfiguration still reports "False". Second, a working pseudo-terminal round-trips "True" alongside the baud rate, parity, stop bits and read timeout.